Clicking the rebind button in the options menu does nothing. No key press is captured and the binding never changes, so players can't customise controls. Pressing the button should wait for the next input, apply it as the new binding, and leave the control working afterwards.

Right now StartRebind calls PerformInteractiveRebinding on InputAction.action, sets OnMatchWaitForAnother(0.1f), and attaches an OnComplete that calls RebindComplete. It never calls Start(), so the operation is only configured and never begins listening. That explains why nothing happens. Calling Start alone isn't enough either, because the Input System won't run an interactive rebind on an action that is enabled, and this action is probably enabled during play.

So I keep the action in a local, record whether it was enabled, disable it, build the operation, and start it. The operation holds unmanaged memory, so both OnComplete and OnCancel dispose it and re-enable the action only if it was enabled before. That way the rebind doesn't leave an action enabled that was off, and a cancel doesn't leave the control dead. A test should check that after both completion and cancellation the action's enabled state matches what it was before, and that RebindComplete runs only on completion.